When the prescription dialog is opened from the examine screen, it does not know which episode it belongs to. Its episode field is never set, and the Print ("In") button is hidden. Users therefore cannot print a prescription for the current examination. The dialog should take the episode, the existing prescription (or none for a new one), and the read-only state from the examine screen. It should load that episode's patient and offer printing.

Today `examination_entity` is only handed on to the print form. Nothing in this dialog assigns it, so any print would get null. Probably because of that, `bt_Print` has `Visible = false` in the designer setup. The constructor sets `FunctionID` "MD_02_01", `readOnly` and `strChanDoan`, but it has no way to receive the episode or an existing prescription. The screen framework already has a `RefreshWithParams(object[] args)` hook that callers use to pass state. Overriding it is the natural route, rather than adding constructor overloads that every caller would need to learn.

The examine screen will pass three values: the episode, the prescription (null means a new one), and a flag for `readOnly`. I read them positionally. I cast the first two with `as`, so a null prescription passes through cleanly, and I turn the flag into a bool with `Convert.ToBoolean`. The patient comes from the episode's `PatientID` via `SelectPatientById` on the business services. That lookup assumes the episode is never null, so the examine-screen caller needs a look to confirm it always supplies one. With the field populated, I can remove the `Visible = false` line. A test should open an episode, launch the prescription dialog, and check that the Print button is visible. It should also check that the patient and episode match, and that a null prescription is accepted.